In the order screen, three things fail. A product description that ends in a dash makes the splitting code throw. When the order query returns no rows, reading the order number crashes before the empty check is reached. And opening a secondary menu never adjusts the scroll bar for long menus. Each should work: no crash, and scrolling when there are many buttons.

The split loop moves i to x + 2 after each dash. When the dash is the last character, i is already past the end by the time x reaches cadena.Length - 1. The final Substring(i, x - i + 1) then gets a negative length and throws. I'll flush the last part only when i <= x + 1. At exactly x + 1 the length is zero, which is harmless. The same guard probably belongs in the other copies of this splitter. A test should cover a string ending in "-", and a normal one with no trailing dash, which must still give its last part.

NumComanda is read from res.Rows[0] before the Rows.Count > 0 check, so an empty result throws. Moving the read inside the check is the natural fix. In both menu handlers, contador2 is set to 1 right before the tests contador2 > 42 and contador2 > 19, so trackBar2.Maximum is never set. The count that ArmaMenuSecundario or ApareceBotones leaves in contador2 probably should decide this, so I'll drop the reset. I still need to check where contador2 gets set.